The game over screen's pulsing effect animates faster than intended, because its timer advances on every GUI event instead of once per frame. The pulse should run at a steady, frame-rate-tied speed. The panel height also leaves out the space between the buttons, so the layout is cut short.

Today the pulse timer `_t` in the game over draw code grows by `Time.deltaTime` on every call. OnGUI runs several times a frame, once for each event such as layout and repaint. So the pulse speeds up whenever extra events fire, for example on mouse moves or key presses. The comment even says it may advance faster than the frame rate. I'll advance `_t` only when `Event.current.type` is `EventType.Repaint`. That happens once a frame, so the timer tracks real time. The wrap at 2π stays as it is. I'd rather gate it than move the timer into `Update`, because the state stays next to the drawing and it matches how the main menu alpha and the HUD mistakes colour handle the same problem. I'll also fix the comment.

Separately, `CalculateHeight` sums lines, title and spacing, but it leaves out `VerticalSpaceBetweenButtons`, so the panel is too short. A test should check that several events in one frame move `_t` by one `deltaTime` only, and that the height includes the button gap.